The generated paging SQL skips rows whenever the requested page size is over 50. Each page is capped at 50 rows, but pages still advance by the full requested size, so with size 100 page 1 returns rows 51–100 and page 2 returns rows 151–200. Rows 1–50 and 101–150 can never be fetched. Consecutive pages should cover every row with no gaps.

In WrapPagingProcedure the window is `rownumber <= pageIndex*@PageSize and rownumber > pageIndex*@PageSize-@PageCount`. The width is @PageCount, which becomes 50 when @PageSize is 50 or more. The upper bound, though, still uses @PageSize. Once the cap applies, each page takes only the last 50 rows of a 100-row stride. I could clamp @PageSize itself in the SQL, but callers pass @PageSize in as a parameter, and overwriting it is less clear. I will build both bounds from @PageCount instead. Page n then covers rows (n-1)*@PageCount+1 through n*@PageCount, and page 2 with size 100 gives rows 51 to 100. I also need to correct the comment, which currently describes the old stride.

Below 50, @PageCount probably equals @PageSize, set just above the cap, so small page sizes should not change. I still need to confirm that. A test should check that pages 1 and 2 with size 100 return rows 1–50 and 51–100, and that size 20 behaves as it does now. Callers that derive a page count from TotalCount and the requested size probably need a look too, since the real stride is now 50.